Pressing "next level" on the final level raises the saved level index past the last level. When gameplay loads, levelManager then indexes beyond its levels array and breaks. Advancing past the last level should wrap back to the first level, so players can keep playing.

The "nextlvl" case in MenuNavigator's btncontol increments the "level" key and loads gameplay. It has no upper bound, and its comment says levelManager needs a matching entry. levelManager.Start hides all levels and maps, reads "level" directly into lvlnum, and activates levels[lvlnum]. So once the index equals levels.Length, that lookup falls outside the array. I could clamp the value in MenuNavigator, but that class has no way to know how many levels exist. levelManager does know, so I take the saved value modulo levels.Length there. The stored key can keep counting up. I leave mapnum as it is and update both comments to describe the wrap.

In the test I start the key at 2, press next, and check that it becomes 3 and that gameplay loads. Then I give levelManager three levels and three maps and call Start. Only the first level should end up active.